The scene builders repeat the same setup code. Flat terrain with a collider and a NavMesh surface is hand-built separately in the match, network tank and tank battle scenes. Trigger boxes on Ignore Raycast are hand-built in objectives, hazards, training and vehicle depots. These copies can drift apart. The shared helpers should build each of these once, with the same results as today.

Today MatchScene has a private Ground(Layout) that adds Terrain, TerrainCollider and a NavMeshSurface. It sizes the surface to width, 10, depth and disables it. NetworkTankScene and TankBattleScene repeat the same lines with fixed sizes of 400 and 300. Trigger zones are copied four times: MatchScene objectives, Hazards.Zone, Training.Trigger and the vehicle depot. Each copy sets the layer and position and adds a BoxCollider that is a trigger, with its center at half the height.

I'm moving both into SceneKit, since every builder already uses it. Ground should take plain width and depth instead of Layout, because the two tank scenes have no layout. It should return the NavMeshSurface rather than disabling it. Only the match wants the surface off, so the match sets enabled = false on the result. TriggerZone takes a size and derives center.y from size.y / 2. That gives 3 for the 6-high objectives and 2 for the 4-high training and depot boxes, so the boxes come out the same as before. I keep the optional parent for objectives. Callers no longer need the UnityEngine.AI import. Tests should confirm that objectives, hazards and depots still trigger, and that the match NavMesh starts disabled.